The sales plan screen in QUADEDOR.SalPlan still refers to the toolbar buttons by their old bt-prefixed names: btNew, btSave, btSearch and btClose. These names no longer match how the shared toolbar names its buttons. The screen needs to use the current button names so it builds again and keeps its existing toolbar and click behaviour. The other screens are being moved to the same names.

Today GetButtons builds CommonButtons from btNew, btSave, btSearch, btUndo and btClose. The switch in the click handler also branches on the old names. btSearch reloads either the year-carry tab (GetSalYearCarry) or the mission tab (GetMission). btSave runs the per-tab save path, btNew checks allowAdd before AddClick, and btClose closes the form. The button enum's members are now named differently, and the other converted screens use Add, Save, Refresh and Close. So I map New to Add, Save to Save, Search to Refresh and Close to Close. btUndo keeps its name, as the btUndo case stays unchanged. I do not add an alias layer. Every screen is switching directly to the new names, and a local mapping would just hide the mismatch.

What I have to check is that each case label still matches an entry in CommonButtons. The switch casts itemIndex to ToolButton, so a button registered under one name and handled under another would do nothing without any error. The button order and the SelfDefineButtons (Audit, AuditCancel, CancelCommit, Submission) stay as they are. A test should click Refresh, Save, Add and Close on each tab and confirm the same handlers run as before, including the allowAdd warning.